Turning AllowNewObject back to false on the instrument lookup editor has no effect. Once it has been true, values typed into the editor that match no instrument keep being accepted. Setting it to false should make the editor refuse such values again.

The AllowNewObject setter stores the flag and calls RegisterNewValueProcess. That method only does anything when m_IsAllowNewObject is true. In that case it removes Script_ProcessNewValue from ProcessNewValue and adds it back, so the handler is attached exactly once. When the flag is false the method does nothing, and a handler attached earlier stays attached. The property comment even states this, so changing the property back to false never stops typed values being handled as new objects.

The fix is to move the unsubscribe out of the condition so it always runs, and to keep only the subscribe inside the check. Unsubscribing a handler that is not attached is harmless, so a false-to-false call still does nothing. True-to-true still leaves exactly one handler. Both the property comment and the method comment need rewording to describe the new behaviour. A sibling editor class has the same method and needs the same reordering. Further files probably do too and still need a look.

A test should set the property true, then false, and confirm that an unmatched value is refused. It should also check that true, true attaches the handler only once, and that false from the start attaches nothing.